The UI screen-size helpers and the model rotation code are cluttered with casts to float that the compiler already applies. The arithmetic should read plainly, keep float division, and give exactly the same results it does now.

In PrevNext, targetAngle is computed as (float)i * 360f. Because 360f is already a float, the int is promoted anyway, so that cast adds nothing. The screen-size helper divides component.activeHeight by Screen.height with a cast on both sides. It then multiplies Screen.width and Screen.height, each cast, by the float factor num. One float operand is enough for both operations. I keep the cast on Screen.height in the divisor so the division stays float. If I dropped both casts, the result would be integer division, which truncates to a whole number and would break the UI sizing. Mathf.Ceil then sees the same values as before.

The same screen-size pattern exists in several pages, such as RoleSelector, TopFrame and NewGemPage. They are cleaned up in the same way, keeping one float operand per division. Where a cast is dropped from a numerator, I still need to confirm that the divisor is float. One example is the BattlePoint weights, whose return type I should check. A test should pin down that the screen size for 1280×720 with activeHeight 640 is 1138×640, not the 360×640 the comment gives, and that targetAngle for i = 1 is 360.